The countdown action counts down by reducing the `remainTime` FSM variable in place. When that variable is shared or reused, the state re-enters with a drained value, so later countdowns finish immediately. The countdown should leave `remainTime` unchanged so each entry times the full configured duration.

Today OnUpdate subtracts Time.deltaTime straight from remainTime.Value and finishes once it drops to float.Epsilon or below. remainTime is an FsmFloat, so it may be bound to an FSM variable. Writing to it changes the variable itself. After one run it sits near zero, and the next OnEnter hits the remainTime.Value <= 0.0f branch and fires finishEvent at once. Any other action reading that variable also sees it drained.

I'll copy remainTime.Value into a private float timer in OnEnter and count that down in OnUpdate. remainTime is then only read. I'm keeping the existing immediate-finish check in OnEnter as it is. Resetting the variable on exit would also work, but that still changes the shared value while the action runs, so a local copy is simpler. A test should enter the state twice in a row and check that the second run waits the full duration and that remainTime keeps its configured value.